After one user logs out and another signs in, permission checks still answer with the first user's granted mnemonics, because the cache is filled once and never reloaded. Each user should get answers based on their own permissions, so the next user is neither blocked nor over-granted.

Today PermissionCache loads the mnemonic list only when _permissionCache is null. The userId passed to HasPermission matters only on that first call, and later calls with a different id read the same list. The cache is probably held for the lifetime of the app. If so, the next person to sign in after a logout is judged by the previous user's grants. The fix is to remember which user the list belongs to. LoadPermissions records the id, and HasPermission reloads when the null check fails or the incoming id differs. LoadPermissions already replaces the list instead of appending, so a reload never duplicates entries. I could instead clear the cache on logout, but that depends on every logout path calling it, and a mismatch check cannot be missed.

One edge case is that _userId starts at 0, but the null check covers the first load whatever the id is. Alternating ids will reload on every switch, which is acceptable for one signed-in user at a time. The class summary comment needs to describe the new reload behaviour. Tests should confirm that a second user triggers GetPermissions with their own id and gets their own answers, that repeated calls for the same user do not reload, and that switching back reloads again.